The Functionality property on the hardware entry shows the raw stored number for the function selection, not its readable name. This happens whether the value comes from the function-selection struct variable or from the plain parameter. Users and views that display Functionality should get the label of the selected option. A missing proxy or a failed read should still give an empty string.

Right now the Functionality getter first tries _funcSelectionStructVariableProxy. Where that proxy is missing, it falls back to _funcSelectionParameterProxy. Both calls are GetValue(ref value, ref unit) with no value format argument, so what comes back is the stored number as text, which is meaningless to anyone reading the hardware description. The GetValue overloads on these proxies also take a format argument, and ValueFormat.Label asks for the enumeration label rather than the raw value. So the fix is to pass ValueFormat.Label in both calls. That needs a using for CommonNetLib.ConfigurationFile.EddFile.ParameterDictionary.Classes, where ValueFormat lives. I could map the number to a name locally, but that would duplicate the dictionary's own label lookup and drift from it. I also update the comment above the getter so it says which format is used.

The fallback order does not change. retVal stays "" when a proxy is null or GetValue returns false. I still need to check what GetValue with Label returns for a number that has no enumeration entry. It probably returns false or the bare number, and either is acceptable here. A test should pin down three things. With each proxy supplying an enumerated value, Functionality yields the label and not the digits. The struct-variable path takes priority when both proxies exist. Null proxies give an empty string.